When the fade interval is 0, the fade coroutine in FadeManager divides 0 by 0, so fadeAlpha becomes NaN for a frame in both the fade-out and the fade-in. An instant fade should show full black for that frame and then clear, with no NaN alpha reaching the screen.

Both loops in the fade coroutine run while time <= interval. They set fadeAlpha with Mathf.Lerp using time / interval as the fraction. With an interval of 0, each loop still runs once, because 0 <= 0, and the fraction is 0/0. That makes fadeAlpha NaN on that frame, and the comment above the first loop says exactly this. Whatever draws fadeAlpha then gets a NaN alpha. I want the single frame to land on the loop's end value. In the fade-out that means alpha 1, and in the fade-in alpha 0.

Rejecting interval 0, or skipping the loops, would change the frame timing that callers probably rely on. So I guard only the fraction: when interval > 0 I use time / interval, and otherwise I use 1, in both Lerp calls. Positive intervals behave as before. The comment has to change to say the frame is at full alpha. A test should run a zero-interval fade and check that fadeAlpha is 1 during the dark frame, is never NaN, and ends the fade-in at 0.